The Azure storage activities (copy blob among them) build a step description but do nothing when a task actually runs, so a copy_blob step in a task script never copies anything. The copy should take place at run time, against the storage account of the step's session.

Today the copy-blob activity only fills in its step description, formatting source and destination blob and container and appending the session string. There is no Run override, so executing the step does no work. The sibling storage activities (rename, snapshot, delete, list, create, download) are in the same state and get Run overrides the same way. I want each one to read its resolved binder values, get a blob client for the session, and wrap the client call so that storage failures come out consistently.

For copy, I cast the binder to CopyBlobBinder and read RSourceContainer, RSourceBlob, RDestinationContainer and RDestinationBlob into locals before building the client. Then I call client.CopyBlob through StepHelper.Call. StepHelper.Blob and StepHelper.Call live in the HelperClasses namespace, so that using directive has to be added. I keep to the shared helper instead of making each activity open its own session and handle errors by hand. A test should check that the four resolved values reach CopyBlob in the right order and that a client error comes through StepHelper.Call.